The scene builders create objects and expose values that nothing uses, such as a per-scene EventSystem in the main menu and tutorial and public bundle URLs. Scenes should contain only what the game reads, so setup stays honest and easier to maintain.

Today MainMenu in Scenes creates an EventSystem next to SceneSelect and PenUIManager, and the comment above it says the scene holds the event system. EnvironmentBundle and PenBundle are public constants even though they probably only matter inside Scenes. The tutorial builder does the same thing: it makes its own EventSystem and wires fields such as healthBoxCollider, playerTransform, pos_2 and cowAnimator, plus a PlayButton that nothing reads. I want each scene to build only what its components actually use.

In Scenes I drop the EventSystem, fix the comment to match, and make both bundle URLs private so no other file can come to depend on them. I still need to check that input in the menu works without a scene-level EventSystem. It is probably provided elsewhere or not needed, but that has to be confirmed, along with any outside references to the two constants. A test should load MainMenu and confirm that SceneSelect and the pen tabs still respond, and that no EventSystem is created by this scene.